The generated association and resource helpers in the LorveTra namespace mix two ways of naming framework types. Method signatures use global::System.Guid, but method bodies write System.Guid, System.Type and System.Exception. If anything named System ever becomes visible inside LorveTra, such as a nested namespace, a type or a member, those body references resolve to the wrong place and the file stops compiling. Framework type references across these generated files should resolve the same way no matter what the surrounding namespace contains. Runtime behaviour must stay exactly as it is now.

This file holds the disk subsystem and DMG software installation file helpers in namespace LorveTra. They come in Get/Clear/Set triples for each association, plus the GetResourcesById, GetAll and save routine for DMGSoftwareInstallationFile. The parameters are already declared as global::System.Guid, so whoever wrote the signatures knew unqualified System might be unreliable here. The bodies, though, still write new System.Guid[] { ... } for BreakAssociation and FormAssociation, System.Type.GetType("LorveTra.…") for the helper lookups, System.Guid.Empty in the create-or-update check, and System.Exception in the catch and rethrow of the save routine.

The cause is how C# resolves names. A reference to System.X inside namespace LorveTra looks outward from the innermost scope. A nearer namespace, type or member called System, for example a LorveTra.System namespace or a property named System on the class, would capture the lookup before the root namespace does. Then System.Guid either fails to compile or binds to something else. The global:: alias always starts at the root, so the qualifier fixes which type is meant wherever the code sits.

I could add a using alias at the top of the file, or rename whatever might shadow System. An alias still depends on the contents of the namespace, and a rename assumes I control every future name in LorveTra. The signatures already use global::System, so the code points me toward applying the same form in the bodies. I will change each System.Guid, System.Type and System.Exception reference in these bodies to global::System.Guid, global::System.Type and global::System.Exception. The string arguments stay as they are: the association names passed to EnumHelper.GetGuidForEnum and GetAssociatedResourcesForParent, and the type names such as "LorveTra.DiskSubsystem" passed to Type.GetType. The resolution of those strings at run time does not depend on how the C# source names Type. The exception message format in the save path stays the same too.

Some references I am leaving alone. String.Format is unqualified and probably resolves through a using directive. It is exposed to shadowing in the same way, but it is not written with a System prefix, so it falls outside this change. The Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService references and ProxySecurityToken are not System references either. A later pass could look at whether they want the same treatment. I have to keep the edit mechanical: no reordering of Clear-then-Form, no change to the single-valued getters that return element zero or null, and no change to how dirty flags are cleared after a successful save.

The same mixed style appears in the sibling helpers for Bundle, NetworkPrinter and Subnet. Those get identical edits, including the new global::System.Guid[] array forms and the Type.GetType calls. Other generated files in the namespace probably follow the same pattern and need the same sweep. Ideally the generator template changes too, so that regenerating the files does not bring back the bare System references. That template still needs a look.

Because the compiled output should be the same, a behavioural test can only confirm that nothing moved. The association round-trips (Set, then Get, then Clear) and the create-versus-update branch on Guid.Empty should behave exactly as they did. The test worth adding is a compile-level one: declare a type or namespace named System inside LorveTra in a test build and check that these files still compile. A search for bare System. prefixes inside namespace LorveTra would catch any reference that was missed.